Turning a serialized method-call filter node back into a LINQ expression does not build today, because the resolved member is not accepted where a method is required. I want it to compile and to report clearly when the member cannot be used as a method.

ToExpression in MethodCallExpression resolves the member with Method.ToMemberInfo(types) and passes the result to Guard.Verify.IsNotNull with an explicit MethodInfo type argument. ToMemberInfo returns System.Reflection.MemberInfo, which does not convert implicitly to MethodInfo, so that call cannot compile. The same area also confuses the project's own Expression type with System.Linq.Expressions.Expression, so I am fully qualifying the return types of IExpression.ToExpression and IMemberInfo.ToMemberInfo, and adding alias usings where a file needs the LINQ types.

I could cast to MethodInfo directly, but a member that resolves to a property or field would then fail with a cast error that does not say which node is wrong. Using "as MethodInfo" sends both a null result (no overload matched the types) and a non-method member to the guard, which reports it under nameof(Method). A test should rebuild a real method call with and without an object and with arguments. It should also check that a member resolving to something other than a method fails at the guard.